The V10Preview2 API layer no longer builds against the current Brarovo server libraries. Several server enum members and types have been renamed or moved, among them the delivery statuses, the payment item statuses and the cafe session type. Some short type names are now ambiguous or unresolved. The storno code path needs to compile and keep its behaviour, so that remote payments are still rejected for cancelled deliveries and missing cafe sessions.

The storno check reads the order as an IDeliveryOrderEntity and compares its delivery status with DeliveryStatus.CANCELED. It then looks up an ICafeSession by the order's SessionId. Later it searches the payments for one that is not processed externally, has status PaymentItemStatus.PROCESSED, and cannot be paid silently. In the current server libraries these members appear under new names: Cancelled and Processed. DeliveryStatus and ICafeSession also probably clash with similarly named types in the API namespaces, so the short names no longer resolve cleanly. The sibling files handle the same kind of clash by writing out full names such as Brarovo.CashServer.Services.Data.DeliveryStatus. I do the same here rather than adding using aliases, because fully qualified names keep each reference readable where it is used and stay consistent across the project.

The logic stays as it is. A cancelled delivery still throws StornoCanceledDelivery, a null session still throws NoCafeSession, and the payment predicate keeps all three conditions. The thing to watch is that Cancelled really maps to the same state as the old CANCELED. A test should pin down three cases: storno on a cancelled delivery order, storno with a missing session, and storno where a processed payment cannot be paid silently.